Two test suites each build the same throwaway game folder by hand: stub VPK parts copied into an external folder and a cfg/mount.cfg that mounts it. I want that setup written once in the test helpers, so each test states only what it adds on top.

The prop test for mount.cfg and the radar test that draws props from a mounted VPK repeat the same steps. Each copies pak01_dir.vpk and pak01_000.vpk from stubs/game/csgo into an "external" folder under a temp root. Each then creates game/cfg and writes a mountcfg block mapping "csgo" to that external path. The two copies can drift apart, and I am about to extend the prop test to also write a gameinfo.txt search path that points at a renamed VPK copy. Editing that test would be easier if the base setup were not inline.

I'll add MountedGame(root) to Run next to TempDir. It takes the root rather than making one, because the prop test needs the root to put "other" beside "external" and copy the VPK from there. It returns the game folder. The radar test collapses to one call. The prop test keeps asserting the mount counts, now expecting 2 VPKs with 1 external mount, which checks that mount.cfg and gameinfo paths both contribute.